Under Mono, pressing Add new on the Curing Bath Temperature form leaves the form on the record that was current before. Whatever is typed next overwrites that record instead of filling in the new one, so entering several readings in a row gives wrong saved data. The form should move to the new blank record, as it does on .NET.

On .NET, when BindingNavigatorAddNewItem adds a row to CubeBathTempsBindingSource, the BindingSource moves Position to that row. Mono's BindingSource raises ListChanged with ItemAdded but leaves Position where it was. The bound BathTextBox and TempTextBox then keep editing the old row. The first reading on an empty table probably still works, which is why a test that saves only one reading would pass. I'll handle ListChanged on the form and, when the event is ItemAdded and the row at e.NewIndex is a DataRowView with IsNew set, set Position to e.NewIndex. The IsNew check keeps loads or other inserts from moving the position. On .NET it is a harmless no-op, since Position is already there.

frmCheckHumidity has the same navigator pattern, so it needs the same handler. Its HumidityTextBox_TextChanged also writes its text back on every change, and Mono raises TextChanged again for each write, so it should write only when MakeNumeric actually changes the text. The test should add two bath readings and two humidity readings with the navigator, save, and check that both rows per table hold the right values.